The race and track-block tests stop once a track is won or a block is unlocked. They never check that the follow-up buttons actually start the next level. Add coverage for "load next level" after a win and for the unlocked-block popup's play button. The sound-pool reset boilerplate is also copied across three test classes and should live in one place.

Right now each test class constructor (RaceTests, TrackBlockTests, DailyChallengeTests) uses reflection to null out the static ESoundManager fields _pool, _active and _poolGameObject. The loop is pasted three times. I'll move it into an internal static method on RaceTests and have the other two constructors call it. I'm not making a separate helper class because the method is small and RaceTests already owns the original comment about the static pool outliving earlier tests. One copy means that if the pool gains another static field, only one spot needs updating.

For the new coverage, the win test should call win.LoadNextLevel() after the reward and packet assertions. It should then run until EngineHost.LoadedLevels contains "Track2", with a 300 limit, before the existing AssertOnlyBikeRigExceptions check. In the block test, after the unlock assertions, I'll find the PopUpUI and call OnButtonClick(-1). That should start the desert block's first track, so the test waits for "Track4" to load. Those track names are what the tests should pin down.